The test fixture can only check whether the alarm service listens on its default AlarmPort. Another test that moves the service to a different port carries its own copy of the same connect check. We want a single shared check that works for any port, so the two copies stop drifting apart.

ServiceFixture.IsListening takes no arguments. It opens a TcpClient to 127.0.0.1 on AlarmPort, returns true if that succeeds, and otherwise returns false, probably by catching the SocketException. The fixture's startup code passes it to WaitFor as a method group. A test elsewhere that points OriginalPortNo at another port needs the same check for that port, so it has a private CanConnect(int port) that repeats the same try/catch. The fixture's version is the root of the duplication: it is hard-wired to one port.

I'll give IsListening a port parameter and a doc comment, and keep it public static so other tests can call it. A default value or an overload would leave two ways to call it. So callers pass the port explicitly, and each WaitFor call becomes a lambda. The fixture's startup and the other test's final check pass AlarmPort, and CanConnect is deleted in favour of IsListening(port). The behaviour itself should not change, so the existing tests should keep passing as they are.